The RMI stub methods cast `this` to `java.rmi.Remote` before passing it to `@ref.invoke`, and to `java.rmi.server.RemoteObject` before passing it to `@ref.newCall`. The stub already has both types, so the casts add nothing. They clutter every generated call site and make the dispatch code harder to read. I want the stubs to pass `this` directly, with the same behavior on both call paths.

Every stub method here has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with `this`, the method object (`method_rint_1`, `method_rint_2`), the argument array and a method hash. Otherwise it takes the older path: `@ref.newCall` with `this`, `operations`, an operation index (65 and 66 in this file) and `interfaceHash`. Both paths cast `this` explicitly. The stub is probably a `RemoteObject` subclass that implements a `Remote` interface, so each cast is an upcast that the compiler would apply anyway. Dropping the casts should not change which overload is chosen, or anything at runtime. I need to confirm there is no second `invoke` or `newCall` overload that would become ambiguous without the cast, and that nothing else changes. The redundant `(object[])null` cast in the sibling stub goes too, because a plain `null` still fits the parameter.

I'm doing this in every stub at once, in both the `visad` and `visad.cluster` namespaces, rather than file by file, so the pattern stays uniform. Operation indices, hashes and argument order are exactly what must not move, because the server dispatches on them. The test I care about is that the stubs still compile and that a round-trip call on each path (for example `rint()` and `rint(int, int)`) returns the same `Data` as before.